Opening an item's detail view shows the orbiting item camera, but the main camera's darkening overlay does not switch on behind it. The item should stand out against a dimmed scene, and the overlay should go away again when the detail view closes.

Right now Mode_ItemDetail sets the mode to DetailItem, activates customCamera and draws the item, but it never touches the CameraEffect on mainCamera. So nothing dims the scene behind the item. I will turn on overlay 0 there through CameraEffect.Overlay(true, 0). I am not adding a separate overlay object on the custom camera, because CameraEffect already manages overlays and other modes probably use it the same way. The close path also has to hide that overlay. I still need to check whether the existing close handler already turns overlays off or needs a matching Overlay(false, 0).

The StageTests detail-view test should fetch overlays[0] from the main camera's CameraEffect. It should assert the overlay is active after clicking Btn_ItemDetailView. After Btn_DetailViewItem_Close, it should assert the overlay is inactive, alongside the existing checks that the camera, the UI and orbit are all off.